When an import file has two weighing machines with the same code, or a clashing row gets a replacement code that an earlier row already uses, the saved batch ends up with duplicate codes. Every row in one import should end up with its own code.

Right now the weighing machine import asks the repository whether a row's Code exists and, if it does, replaces it with GetNextCodeAsync. Both calls only see what is stored. The whole batch is collected in ImportedWeighingMachines and saved together at the end. That means an earlier row in the same file is invisible to the check. Also, GetNextCodeAsync probably returns the same value for each clashing row, because nothing has been written yet.

I also need to compare against the rows already gathered. A code counts as taken if the store has it or if the batch holds it. A replacement code must be at least the stored next code and also clear past every numeric code in the batch. Doing this through a shared extension on IEnumerable<MasterDataEntity> seems better than calling save for each row. Per-row saving would change the all-at-once behaviour. A shared helper also lets the printer, warehouse and pole display imports use the same fix. Non-numeric batch codes don't add a bump. The test should give two rows the same code and check that they end up with different codes. Places keep the code they are given, so that case has to be treated separately.